Calling the scripted joystick command when no GameManager object is in the scene throws a null reference. It should instead print a short message and keep going. The scene description should also say which music track is playing, so scripted tests can check audio state as well as what is on screen.

Right now `Joy` finds the "GameManager" object and calls `GetComponent<GameManager>().SetJoy` on it in one chain. On a screen that has no GameManager, such as a menu, `GameObject.Find` returns null and the call throws. That aborts whatever script is driving the scenes. I'll look the object up first. If it is missing, I write "no joystick on the screen" to the console and return, so a script can poke the joystick at any point without crashing. Throwing a clearer exception would still stop the run, which is not what I want. A missing GameManager component on an object that does exist would still throw, but that case points to a real setup error.

`Show` reports the level name, the texts and the other GUI objects. It says nothing about audio. I'll check for the objects "Music_intro" and "Music_play" by name and add them on a separate "music:" line. That line is empty when neither exists. Expected outputs in other test files will probably need the extra line. Tests should pin down the message on a screen without a joystick and the music line on both the intro and the play screens.